In UpgradeController_BM, the two display-name arrays are called names1 and names2. Nothing in those names says that one holds bike names and the other holds pack names. That makes the name-selection logic easy to misread. The arrays should get descriptive names without any change in behaviour.

Right now the controller keeps two private string arrays. The first lists bike model names such as "Stingray VZR" and "Hopper 500". The second lists pack names such as "SpeedRay Pack" and "Crimson Pack". When the upgrade screen is set up, the code checks `type`. If `type == 1` it reads `names1[numm - 1]` into `_NameTxt`, and otherwise it reads `names2[numm - 1]`. The numeric suffixes hide what each array holds, so anyone reading that branch has to scroll up to see which list is which. I'll rename them to `bikeNames` and `packNames`. That makes the branch read naturally and doesn't touch the contents or the `numm - 1` indexing.

Both fields are private, so only this class can reference them. I still need to search the class for any other uses of `names1` or `names2` so none are left behind. I'm going with a plain rename rather than merging the arrays or keying them by `type`. That keeps the change purely cosmetic. Since behaviour is unchanged, a quick check is enough: selecting a bike still shows the matching bike name, and selecting a pack still shows the pack name.